The contract form CRM_ContactUpdateInfo is still offered as a form that can be opened on its own to make a new contract. It should only be reachable from the client search screens that open it to edit an existing contract.

This array in the Client namespace holds full type names of forms that are kept out of the listed forms, because they are only meant to be opened by a parent. Examples are the car-in list and the add-or-update dialogs. The ClientSearch entry has only frm_CrmBasicAddOrUpdate, so CRM_ContactUpdateInfo is treated like forms with a new-record mode of their own and is listed. Its standalone new-record path is probably not something we want to offer. I add its full type name next to the other ClientSearch entry and keep the alphabetical order.

The listing test moves this type from Contains to DoesNotContain. The test that opened the form directly from the main form to save a new contract no longer fits. It has to go, while the edit-through-parent test stays. Other code that opens this form by type may still need a look.